The LAN-sharing settings test is flaky on busy machines. It connects through the app once sharing is on, but the separately started server engine may not be listening on its port yet. The test should wait until that server is ready, not race it.

The test adds a shared server, sets it as default, refreshes profiles, turns on LAN sharing and connects. It then polls until the app's local socks port accepts a TCP connection, using an inline TcpClient loop. Nothing waits for the server engine's own port (serverPort). That engine takes its port in its own time, and on a loaded machine it can come up after the app's engine. The requests that follow can then fail for reasons unrelated to what the test checks. ConnectModeTests, which starts its own xray server, has the same race.

I'll move the probe into a shared TestApp helper, Listens(port), that tries a loopback connect and returns false on SocketException. Here I'll wait on Listens(serverPort) right after RefreshServers, and replace the inline loop for lan with the same helper. ConnectModeTests gets a bounded wait on its socks and http ports. The test should assert nothing new. It only needs to avoid running its requests before both ports accept connections.